On the hero screen, the controls for each mode (the hero list's buttons, the level-up cost and count controls, reborn's go-back, the repatriate confirm and cancel, compose's go-back) all sit flat under the canvas root. The game expects them grouped by mode, so a whole mode's controls can be shown or hidden together and found at their grouped paths. Today nothing places them at those grouped paths, so those lookups miss and the screen can misbehave. The friend and world-chat "more" menus have the same problem with their action buttons. These children should sit in the groupings the game expects, and the hero tests should reach them there.

This class holds static tables that describe how prefab hierarchies are laid out. The first table lists a prefab path, a root object name, and children of that root. For HeroCanvas under HerosListBasePanel, those children are the mode panels: MHeroRebornPanel, MComposePanel and its success panel, MHeroUpSkillPanel and its success panel, HeroInformationTopPanel and MHeroRepatriatePanel. The second table adds a parent column. It says which named children live under which container, for example ListContainer and Scrollbar under ListContainerPanel in the building upgrades list. For the hero canvas, nothing there groups the mode buttons, so ButtonGoPub, ButtonCompose, ButtonUpLevel, TextUplevelCostNum and the rest all end up directly under HeroCanvas.

That is the cause. The hero screen code probably resolves these controls through per-mode parts and toggles a part as a whole when it switches between list, level-up, reborn, repatriate and compose. With everything flat, those lookups fail or the toggling has nothing to act on. The fix belongs in the tables, not in per-call workarounds. I add goUplevelPart, goRebornPart, goRepatriatePart and goComposePart as children of HerosListBasePanel in the first table. Then I add grouping entries that put each mode's controls under its part. goHeroPart takes ImageUpLevelRedPoint, ButtonUpLevel, ButtonReborn, ButtonRepatrite, ButtonCompose and ButtonGoPub. goUplevelPart takes the cost background, icon and number, go-back, reduce, add and TextUseCount. goRebornPart takes ButtonRebornGoBack, goRepatriatePart the sure, cancel and prompt text, and goComposePart ButtonComposeGoBack. goHeroPart is not among the new children I list. I still need to check that it is already provided some other way, or the HeroCanvas grouping entry has no parent to use.

The same pattern covers the social menus. FriendCanvas gets a MoreContainer entry holding ButtonFightFriend, ImageMoreBg and ButtonDeleteFriend. WorldChatCanvas gets one holding ButtonCheckBase, ButtonCheckFamily and ButtonAddFriend. I keep the names exactly as the game spells them, including ButtonRepatrite and the differing cases of Uplevel and UpLevel, because lookups are by exact name. Cleaning up the spelling would break them.

The grouping rows are ordered, and the existing CaptainCanvas row with an empty parent string stays in its position, before the new rows. Its meaning does not change. One thing needs checking: whatever processes the first table must create the new part containers before the second table's rows reparent children into them. I should confirm the processing order.

The hero tests currently click the flat paths, so they have to follow the new layout. They should use HeroCanvas/goHeroPart/ButtonGoPub, goHeroPart/ButtonCompose, goHeroPart/ButtonUpLevel and goHeroPart/ButtonReborn, plus goComposePart/ButtonComposeGoBack, goUplevelPart/TextUplevelCostNum and goUplevelPart/ButtonUplevelAdd. The tests should pin down that these grouped paths resolve and work end to end. Pub opening should show "Free now". Composing should produce Sir Aldric. The level-up cost should read <color=white>18</color> before adding. Reborn should refuse a hero in the squad. Friend and world-chat "more" menus would be worth a similar path check.